When fast or slow playback is paused, the frame shown at the moment of pausing is probably not handled like the frames before it, so the on-screen picture and the position shown can disagree. Pausing should leave the display consistent with the frame index.

In the PLAY_FAST and PLAY_SLOW branch of the pause handling, the code sets m_nPlayStatus to PAUSE before calling axMediaPlayer1.FileSnapshotImage with m_nFrameIndex. A comment explains why: the snapshot raises OnNewImage, and at the last frame that handler would pause again while the state still read as playing. The side effect is that OnNewImage always sees PAUSE for this frame. It then probably takes its paused path and skips the per-frame work that playback relies on, which leaves the display out of step.

I intend to move the status change to after the snapshot call, so OnNewImage handles this frame as a playing frame, and drop the comment that no longer matches. Setting a temporary flag or branching inside OnNewImage would add state for a single call. The old comment's concern still needs a look: I have to read OnNewImage's last-frame path to check that re-entering pause there does no harm before m_nPlayStatus becomes PAUSE. The later steps stay in the same order after that: resetting m_RewindSpeedIndex, enabling grpVideoExport, and clearing the last speed. A test should pause fast and slow playback both mid-file and on the last frame. It should then check the displayed frame, the position, and that the status ends as PAUSE.